Several tests in the Calvatro suite repeat the same long setup to start a new collection: signing in as the phlebotomist, then filling in name, title, age, gender, mobile and email. The tests should stay short and focus on what they check. A change to the form or the sign-in should mean editing one place.

In Package_tests_of_a_new_collection_report_a_lost_network, the test signs in with SignIn("Phlebotomist", "9123456780", "tech123"), taps "Add New Collection", then types or picks every patient field before it gets to "Add Packages". Other tests probably repeat this same sequence with other patient data. Only the name and mobile change the scenario here, so I'll move the sequence into a NewCollection(name, mobile) helper. It returns the app at the point where "Add Packages" can be tapped, and this test calls it with "Nisha Kale" and "9811100107".

The helper still has to supply title, age, gender and email. These are probably defaults, with the email made from the name. I need to check that no test depends on "Ms.", "27", "Female" or that exact email address before I drop them from the call. If a test does, the helper needs optional parameters for those fields. The other tests with the same setup should move to the helper too.

Behaviour has to stay the same: this test must still reach "Diabetes Care", then "Proceed", and then report the lost network.